The DWG writers call the 4-byte raw integer writer under two different names. Some places use the "Int" name, such as the container header and the section locator records, and others use the "Long" name, such as the file header and the OLE entity data. "Long" reads as 64-bit in C#, even though these fields are 32-bit in the format. This makes it hard to check a layout against the spec, or to keep it matched with readers like HeaderFieldSkipper. I want one clear, width-explicit name used everywhere for raw 32-bit writes. The bytes written must not change at all.

In this file there are three similar container-writing paths. Each builds a final header with the version string, a fixed 7-byte run, the preview location, two bytes and a code page. Each also has a small Write helper that emits a section locator record: an index byte, then a location and a length. The location and length are written with WriteRawInt on the DwgBitWriter. Elsewhere, the file header writer and the OLE entity writer do the same kind of raw 4-byte write but call WriteRawLong. Both take an int, so they probably end up as the same 4-byte little-endian write. The names just disagree, and "Long" suggests eight bytes to anyone reading C#.

The cause is naming only, not behaviour. The comment near the maintenance version even says it is stored "as a long" while a short is the alternative. That is the DWG meaning of long, not the C# one. When I line a writer up against a reader or against GetObjectMapLocation's count of the 25-byte prefix, the width has to be obvious from the call. I'll rename every raw 32-bit write to WriteRawInt32, matching the BCL convention. I won't just settle on one of the existing names. WriteRawInt leaves the width implicit, and WriteRawLong is misleading. Adding a wrapper alongside would keep both confusing names alive.

The risk is silently changing widths. Every call site I touch passes an int: previewLocation, the locator location and length, the save counts, Julian day and milliseconds, the handle seed, and the OLE fields. So the new method must write exactly four bytes, in the same byte order as before. I need to check in DwgBitWriter that WriteRawInt and WriteRawLong really had identical bodies before I merge them. If one of them behaved differently, for example around alignment in the bit stream, a plain rename would change output. I also have to decide whether to delete the old names or keep them as obsolete forwards. Other callers in the project, including the remaining header fields and any reader-side mirror, still need a look so that no stray use is left. WriteRawShort stays as it is, because it is a 2-byte write and the name already says so well enough.

The layout comments matter here. The two placeholder bytes after the preview location rely on the preview location being exactly four bytes, and the layout kept in step with HeaderFieldSkipper relies on the file header's raw 32-bit writes staying four bytes. A rename that keeps the width keeps all of these true.

A test should pin down byte-for-byte output. Write the same model through each of the three container paths and compare against output captured before the rename. Also check that the locator records are nine bytes each (one index byte plus two 4-byte values). An OLE entity round trip with null and non-null OleData would cover the zero-length case too.